On the opponent and location selection page, the overs the player picks are ignored. Every match starts with 2 overs and 1 power-play over, whatever button is pressed. Cycling forward through opponents also never reaches the last team in the list. With 8 teams, index 7 is skipped. The match should use the overs the player chose, and forward cycling should be able to land on every opponent.

Right now OnOverSelectionButtonClick(2) runs at startup so that one overs button always shows as pressed, and it builds an over object. OnNextButtonClicked never reads that object. It creates a new COvers and hardcodes m_NumberOfOver = 2 and m_PowerPlayOver = 1 before calling CGameFSM.Instance.TeamSelectionNextButtonClicked. I'll copy the two values from this.over into the fresh COvers and keep passing a new instance, so the FSM doesn't share the page's object. The startup call then acts as the default selection, and the comments need to say so. I still need to check that OnOverSelectionButtonClick always assigns this.over. If it doesn't, the copy would throw when next is clicked before any selection.

The forward-cycle problem is in the wrap test. It uses Count - 1 <= currentselectedID, so reaching the last index resets to 0 immediately. Changing it to < makes it wrap only when the index has gone past the end, which includes the case where skipping the user's team steps past it. I'd like a test to pin down three things: the selected overs reach TeamSelectionNextButtonClicked, the last opponent can be selected going forward, and the index wraps to 0 after it. It should also cover the case where the user's own team sits at the last index.